The "Export Excel" and "Save Report" inputs on the SpaceGass solve component do nothing. Whatever folder or file path the user supplies, the run produces no Excel export and no .txt report, because the solve options always end up with empty paths. Values typed into these inputs should reach the solve and export options so that users get the files they asked for.

In SolveInstance, the component reads input 7 into localFolder and builds SGSolveExportOptions from excel, report, resultOptions.Value and true. Nothing ever reads inputs 5 and 6, so excel and report keep their initial values, which the existing comment says are empty. The options therefore never carry an export folder or report path. The fix is to read index 5 into excel and index 6 into report next to the existing GetData(7) call, before the options are constructed. Reading by index matters here: input 5 shares the nickname "E" with Enabled, so a lookup by name would be ambiguous. I also trim the registration comment so it no longer claims the value is never read. Renaming the nickname would break existing definitions, so I leave it alone.

Both inputs default to "", so an unconnected input still passes empty strings, and that behaves as before. If GetData fails, the variables keep their initial values, which are probably the same empty strings. A test should set input 5 and input 6 to distinct paths and check that the options passed to valroLixUtil.query carry exactly those values. A second test should leave both inputs unset and confirm they stay empty.